The row object behind each timeline line now exposes its group under the name `Node` instead of `ItemGroup`, and its display position as `NodeIndex` instead of `DisplayedIndex`. Painting and row indexing already use the new names. The timeline's keyboard handling still reaches through `focusedRow.ItemGroup`, so it no longer matches the row's members. Update it so that expanding and collapsing group rows from the keyboard keeps working exactly as before, including the Right-key case on an already expanded group.

The keyboard handler has several paths that touch the focused group row's group object. One toggles `Expanded`. Subtract collapses an expanded group and Add expands a collapsed one, with `c()` deciding which state applies. Two more branches collapse or expand depending on `c()`, and the second of these is the Right handling. When the group is already expanded and `ItemGroup.a().a()` is null, that branch calls `b` with `firstDate`, -1 and -1. Every one of these goes through `focusedRow.ItemGroup`. The row's group accessor is being renamed to `Node`, so each of these references has to follow.

I'm doing a plain rename at each use. I could keep an `ItemGroup` alias on the row so this code stays untouched, but then the same object would have two names. The painting code has already moved to `Node.Level`, so that would be inconsistent. The rename changes nothing about behaviour. Each `Expanded` assignment is still followed by `t()`, `H()` and `Invalidate()` in that order, as the comment requires, and the conditions on `RowType.Group` and `c()` stay the same. The comment above the null check still says `ItemGroup.a().a()`. It is worth rewording so it matches the new name.

Anything else that still uses `ItemGroup` or `DisplayedIndex` on the row needs a look too. Tests should check several things. Add and Subtract on a group row set `Expanded` to the expected value and the row is redrawn. The toggle path flips the state. On an expanded group whose `Node.a().a()` is null, Right calls `b` with `firstDate`, -1 and -1, and focus does not move to another group.